The print-job helper in the colour-tone tests hands back, through an out parameter, whether the Print button was greyed during printing. It already fails the test unless the button was greyed and then re-enabled, so the value it hands back can only be true. One test asserts it anyway, and the other has to declare a variable it never reads. I want the helper to take just the form and return the job path, with its summary saying it waits for the grey-and-back cycle. The checks the tests make must stay the same.

Inside PrintJob, the tests set the R, G and B numeric controls to 100 and click Print. They then call Assert.True on FormTestHelper.PumpUntil, waiting up to 60000 ms for disabled && print.Enabled. Only after that do they wait for a new .ps file in JobsFolder and copy disabled into the buttonWasDisabled out parameter. How disabled gets set is in an earlier part of the helper, probably a handler on the button. Either way, once the first Assert.True passes, disabled must be true, and nothing in the visible code sets it back to false. So the out value is always true. The Assert.True(buttonWasDisabled) in the page-count test is a tautology, and the rendering test declares the variable only to satisfy the signature.

I could keep the out parameter and move the check out to the callers by dropping the wait inside the helper. That would make each test repeat the same check, and a test that forgot it would quietly lose coverage. Keeping the wait inside PrintJob means every print goes through it. So I remove the parameter and the line that assigns it. In the page-count test I drop the variable and the redundant assert, and in the MessageBoxAnswerer test I drop the unused variable. Both calls become plain PrintJob(form). I also extend the summary to say that the helper waits until the button has been greyed and is back.

Coverage stays the same. A button that never greys out, or never comes back, still fails inside the helper at the PumpUntil assertion. The page-count and rendered-page assertions are unchanged. These are the only two callers touched here. Any other caller in the project would fail to compile against the new signature and would still need a look.